Several identifiers in the FareBuilder form carry misspellings that make the code harder to search and read. The ticket designator text box has a stray "t" in its name. The equivalent-currency box's TextChanged handler is named after a "fare currency" box that does not exist. The flight context menu's click handler says "flights" while the menu itself is flightCms. The Galileo retrieval method has "Galileo" misspelled. These names should match the controls and concepts they refer to, everywhere they appear, including designer code and test comments. Runtime behaviour must not change.

In the designer code the ticket designator field is declared and created as ticketDesignatortBox, and its Name property is set to "ticketDesignatortBox". It is added to fareGroupBox.Controls under that name. The TextChanged event of equCurrencyBox is wired to equFareCurrencyBox_TextChanged. The form code uses the same misspelled box name in the data binding to "ticketDesignator", and again where the pax-type selection clears the box and sets it to "IN" or "CH". Two more names are off in the form code: flightsCms_ItemClicked, subscribed to flightCms.ItemClicked, and the async method retrieveGalieoData.

None of this is a behaviour bug. Every reference is consistent, so the program compiles and runs. The issue is that the names don't match the things they describe, so anyone searching for "Galileo", "ticketDesignatorBox" or "equCurrencyBox" misses the relevant code. The cause is plain typos, plus one handler that probably kept the name of an earlier control.

I want a pure rename, so each identifier's declaration and every reference must change together. In the designer that covers the field declaration, the constructor call, the Controls.Add call, the section comment, each property assignment and the Name string. The Name string is the only runtime-visible value. Changing it to "ticketDesignatorBox" keeps it equal to the field name, which is what the designer expects. Anything that looks up controls by Name would notice the change, so I should check whether anything searches for the old string.

For the event handlers, the designer subscription and the method definition have to be renamed at the same time, or the build breaks. The same holds for flightCms_ItemClicked in the constructor. I prefer editing the designer file directly over regenerating it in the Visual Studio designer, because regeneration could reorder or rewrite unrelated parts. The test helper's doc comment names FB_Form.retrieveGalieoData, so it needs the new spelling too. I should also grep for any remaining callers of retrieveGalieoData, such as the Retrieve button handler, and rename them.

Since nothing functional changes, existing tests that drive the Retrieve steps and the pax-type selection should pass unchanged. A useful check would pin down that choosing INF or CHD still puts "IN" or "CH" into the ticket designator box and into fareData.ticketDesignator. Another should confirm that the equivalent-currency validation still fires once three letters are present.